The moving-furniture client service no longer lines up with the models and helpers it uses, so it cannot be built and the new moving-furniture tests cannot run. Reading an order hands back raw item entities where the client model now expects item view models. The detail read drops the customer id and the creation info. Search results use property names the shared search response no longer has. Export and WhatsApp sending call a report routine with an outdated signature. The service should compile and behave correctly against the current models, so that get, search, save, export and send can all be tested.

The service builds the item list for a single order as a list of MovingFurnitureItem entities and fills it from _editHelper.HandleMovingFurnitureItems when CheckPermission allows viewing. But MovingFurnitureViewModel.MovingFurnitureItem is now a List<MovingFurnitureItemViewModel>, and the helper probably returns view models too. So the local list has to be typed as view models. The same mismatch shows up in the save path: after Set2M and db.MovingFurnitureItems.Add, the entity is appended to value.MovingFurnitureItem, which now only takes view models. I'll wrap the new entity with the MovingFurnitureItemViewModel(MovingFurnitureItem) constructor. That constructor copies the id, code, moving type, floors, furniture type, count, prices, discount and notes. It leaves FurnitureTypeName, the percentage fields, CreatedId and CreatedDate at their defaults, so a caller reading the echoed items after a save shouldn't expect those.

The projection used for the order read lists MovingFurnitureId, Code, Customer, User, RequestDate and so on, but not CustomerId, CreatedId or CreatedDate. A client reading an order back therefore loses its customer id and its creation stamp. I'll add those three to the projection.

Search counts the filtered query, then orders by Code descending and pages with Skip((Page - 1) * Pagination).Take(Pagination). It stores the results in TotalCount and List, which the shared SearchResponseViewModel probably now calls Total and Data. I'll rename the assignments only and leave the filtering and paging as they are. The count is still taken before Skip/Take, so it reflects all matches and not just the page.

Both the export method and the WhatsApp send call ExportReportCore(id, clientId, clientUserId). The report routine to use now is Print, and it takes clientId first and the order id second. Both are ints, so a swapped order would still compile and would then look up the wrong order or client. That makes argument order the main thing to get right here. I'll call Print(clientId, id, clientUserId) in both places. The send path keeps its mobile normalisation, stripping "+", before building the message from MovingFurnitureClientMessage with the ar-EG culture. I'll also drop usings this file no longer relies on, such as the client-user helper, the interceptor namespace, Core.Numerical and the client enum namespaces. Some of them probably no longer resolve, and I'll confirm that while building.

Tests should pin several things. A get with view permission returns items as view models, and a get without permission returns an empty item list. The detail read carries CustomerId, CreatedId and CreatedDate. Search reports Total across all matches, while Data holds at most Pagination rows ordered by Code descending. Saving new items adds them to the database and echoes them back as view models. Export and send produce the report for the requested order and client, which catches any mix-up in Print's arguments.